Opening the fort or ranking panels can hit null reference errors. The fort tax rate, tax vault and tax target arrays, and the player donation array used for rankings, are declared readonly but never given storage. They need to hold usable default values from the start so these panels work.

In the fort state block, _fortCustomTaxRate, _fortTaxVault and _fortTaxTargets are readonly arrays with no initializer. Likewise _rankPlayerDonations in the ranking state. Because they are readonly, the only places that could assign them are field initializers or a constructor. For a MonoBehaviour-style class, a constructor is probably not the intended place. If nothing assigns them, they stay null, and any index read or write throws. The fix is to give each one an inline initializer. That suits readonly fields and keeps the size next to the declaration. I use 3 for the custom tax rates, vaults and player donations, and 7 for the tax targets. Those counts should match whatever the indexing code expects, which I still need to check.

I also need to look for a constructor or other spot that already allocates them; that would conflict or be redundant. A test should open the fort and ranking views on a fresh instance and touch every index without throwing. It should also confirm the defaults are zero or false.